The hourly gift timer and the once-a-day attendance check store dates as text in the player's current language and read them back the same way. If a player switches the device language, say from Korean to English, the saved gift time may no longer read back and the countdown breaks, and the daily check may misjudge whether today's first play already happened. The stored stamps should read correctly whatever language was active when they were written.

Right now PlayData.InitLastGiftTime writes DateTime.Now.ToString() with no culture, and GetRemainGiftTimeSeconds reads it with a bare DateTime.Parse. Both follow CultureInfo.CurrentCulture. A stamp written under ko-KR is laid out differently from what en-US expects, so after a language change the parse can throw or give the wrong time. SetLastAttendanceDate and IsFirstPlayOnToday both format with "yyyy/dd/MM". In .NET the "/" in a custom format is the culture's date separator, so the two strings can differ across cultures even on the same day. That makes IsFirstPlayOnToday report a first play that did not happen.

My fix is to pin both sides to CultureInfo.InvariantCulture: the gift-time ToString and Parse, and both attendance format calls. I could parse with several cultures or store ticks instead, but either would change the stored shape more than this needs. Stamps already saved under another culture may still fail to parse. I am not handling that here, and it probably deserves a separate look. The doc comments on GetRemainGiftTimeSeconds and IsFirstPlayOnToday should say the invariant culture is used.

Tests that seed "LastGiftTime" or "LastAttendanceDate" with culture-default ToString would now disagree with the reader. They need to write the invariant form as well, in this rule test, the game-over gift test and the third-day start test. The rule test should stamp under ko-KR, switch CurrentCulture to en-US, and then check that the countdown still reads 60:00 or 59:59 and that IsFirstPlayOnToday is false. It must restore the original culture in a finally block so other tests are not affected.